On the AutoDome view, mouse input over the live video is not handled. Double-clicking the dome does not toggle it in and out of the grid's single view as other views do. Presses, releases and wheel turns are not reported as user interaction or zoom while PTZ is being sent. The dome should behave like the other views for double clicks and report PTZ interaction. A drag that steers the dome must not also flip the view when it ends in a double click.

Today the constructor wires axCameo.MouseAction right after SetNoSignalImage, but the file has no mouse logic that does what the dome needs. The Cameo control reports every mouse event through that single event, with an action kind and a button. So I write one handler that switches on e.action. A left ButtonDown sets _leftButtonDown and clears _ignoreDoubleClick. A Move while the left button is held, with PTZ being sent, sets _ignoreDoubleClick, because that press is steering the dome. A left ButtonUp clears _leftButtonDown. DoubleClick raises OnDoubleClick only if _ignoreDoubleClick is not set, so the grid still sees it and toggles single view. OnUserInteractionStart, OnUserInteractionEnd and OnUserChangedZoom fire only while _sendPTZEnabeld is true. Their exact behaviour in the base still needs a look.

ButtonUp checks _leftButtonDown, so a release without a matching left press does not end an interaction that never started. A Move with PTZ off leaves double clicks working, since nothing is steered. I drop the subscription from its current spot. It probably belongs with the other axCameo wiring, such as PreviewKeyDown, and I need to confirm that it ends up subscribed exactly once. Otherwise OnDoubleClick fires twice, or never. The _leftButtonDown and _ignoreDoubleClick fields have to be declared. A test should place the dome in a CameraViewControl and raise OnMouseDoubleClick on its AxCameo twice. It should check that SingleCameraViewIndex matches the dome's Index, that the dome fills the grid, that the other view hides and then comes back, and that the grid counts two double clicks.